When a text translation filter is sent to the translation service, any restriction to particular elements is lost on the way. The service then lists texts for every element matching the languages and text type, not only the chosen ones. The element restriction should survive transport so that only the selected elements' texts come back.

The filter type already carries a list of element IDs, but the property has no DataMember attribute. Its own doc comment says a data contract serializer leaves it out, and that after deserialization the list can be null because field initializers do not run. So the restriction works when the filter object is used directly, but once it is serialized, for example with ProtoBuf, the service receives a filter with no element IDs. It then returns texts for all elements. The fix is to make the property a real data member with an explicit Order, here 110, and to drop the comment that explained the omission. Other members probably already use order numbers, so I still need to confirm that 110 does not collide with any of them.

One edge case remains. When no IDs are set, deserialization may still leave the list null rather than empty. The service code that reads ElementIDs probably needs a look to make sure it treats null the same as "no restriction".

The test should take the real transport path. It saves texts for two elements with the same language and text type. It then builds a filter restricted to one element and round-trips it through ProtoBuf.Serializer.DeepClone before passing it to FilterElementTexts. It should assert that exactly one result comes back, carrying the wanted element's InternalElementID.